Printing an invoice (fatura) from the printer selection page today just finishes, even when the logged-in user's profile says invoices need the customer's signature. When that setting is on, the app should move straight to signature capture after a successful print, the same way irsaliye and sipariş printing should.

After a print, the fatura printer selection page reports the outcome to the API. If that report fails it warns with "Yazdırma işlemi Başarılı, ancak yazdırma durumu API'ye bildirilemedi." Then it stops. The FaturaImza flag from the login is probably stored in Preferences, but nothing reads it here, so the customer is never asked to sign the printed invoice. I'll read Preferences.Default.Get("FaturaImza", false) at the end of the try block, after the API-status alert. If it's true, I'll push a SignaturePage built from the page's document identifiers: user, licence, company, series, number, type, normal/return flag and customer code, plus the PlasiyerKodu preference.

Putting this inside the try means a print that throws goes to the catch and never asks for a signature. Defaulting to false keeps logins without the flag unchanged. The irsaliye and sipariş pages get the same hook with their own flags. A UI test should turn the flag on for a profile, print, and assert that dismissing the alert lands on SignaturePage. It should reset the flag in a finally so other tests are not affected.